Saving the game currently crashes through to the caller when writing the save file fails, for example on a full disk or a locked file. SaveGame should log the failure and return false, so callers can tell the player the save did not happen and the game keeps running.

Right now SaveGame checks the save, fills in the state including the level from LoadManager.getCurrentSceneIndex(), and then opens a FileStream at SavePath(name) with FileMode.Create and serializes with a BinaryFormatter. Any IO or serialization error simply propagates, so the bool return is almost meaningless: it is true whenever nothing threw. The doc comment even says so. I want the return value to carry the real outcome. I will wrap only the file write in a try/catch, log "Saving game failed" through Debug.LogError, and return false. The null or wrong-type checks on save still throw, because those are programming errors and not runtime IO failures.

I will catch Exception broadly, since both IO and serialization can fail in several ways. I also need to make sure System is imported. The doc comment has to be updated to match the new behaviour. Callers that ignore the return value should be checked next, since they probably assume success. A test should force a write failure, for example an invalid or locked path, and check that false comes back without an exception. It should also check that a null save still throws.